In the find-and-replace routine, the active worksheet goes into a dynamic variable called theSelectedObject. It is then cast straight back to Worksheet when passed to the range trimming. The name is misleading and the dynamic typing hides errors from the compiler. The sheet should be held in a plainly typed, clearly named variable, and the behaviour should stay the same.

Right now the code casts Globals.ThisAddIn.Application.ActiveSheet to Worksheet but stores it in a dynamic called theSelectedObject. The cast then has to be repeated when the value goes to ETManager.CutToUsedRange. Because the variable is dynamic, the compiler cannot check how it is used, and any mistake would only show up at runtime. The name is also wrong, because the selection is a separate thing: it is the Range taken from ActiveWindow.Selection on the next line. I'll declare it as Worksheet activeSheet and pass it directly, with no second cast.

Behaviour does not change. The cast to Worksheet still happens once, in the same place. If a chart sheet is active it fails the same way as before, because the first cast was already there. The trimming, the empty-string guard and the replacement logic stay as they are. If theSelectedObject is used later in the method, each of those uses needs renaming, and I still need to check for them. A test only needs to confirm that replacing within whole-column selections still stays inside the used rows.